Variable names in the LDAP module's redirect-to-start-page logic, such as `spath` and `whatish`, say nothing about what they hold. This makes the URL-building code hard to follow. They should have descriptive names, with the behaviour left exactly as it is.

`GotoStartPage` takes `Request.Url.LocalPath` and the URL from `GetLeftPart(UriPartial.Path)`, escaping spaces as `%20` in both. It removes the local path from that root to get scheme, host and port. Then it appends either "/sitecore/login" or `Sitecore.Context.Site.LoginPage`, depending on whether the site's `LoginPage` is empty, and redirects. The logic works, but `spath` and especially `whatish` hide what is going on. I'm renaming them to `localPath` and `loginUrl`, since the result is the login address that `Response.Redirect` receives.

This is a rename only. The string operations, the empty-string check and the redirect stay as they are. Nearby files get the same treatment, with `objADAM`, `Authentication` and `dbC` becoming `connection`, `authResult` and `db`. All are locals, so no callers change. A test, if any, should pin down that the redirect target is unchanged for both an empty and a configured `LoginPage`, including paths that contain spaces.